The EEdit2 block editor panels leak resources over time. Each time a panel rebuilds its rows, after an add, delete, move or edit, it drops the old controls without releasing them. It also takes a new drawing context for every text measurement and never gives it back, and the edit dialogs opened from a row button are never released after they close. In a long editing session the application's window and GDI handle counts keep growing, and this can end in failures or sluggishness. Rebuilding a panel and opening edit dialogs should hold no resources past their use.

The panel's display routine rebuilds everything from scratch. It calls Controls.Clear, adds the add button again, and then lays out labels and text boxes for each data block in dbs. Clear only detaches the controls, so each discarded text box and label keeps its window handle until the garbage collector gets to it. Width measurement also calls this.CreateGraphics() once for each use. That is several times per row, and none of the Graphics objects are disposed. In the button handler a Form is created to edit the block and is never disposed after use.

I will call Util.disposeControls(this.Controls) just before Clear. I assume this helper disposes each child, and that still needs a look. The sibling panels get the same treatment. I will also create one Graphics before the row loop, reuse it for the "888", "88" and "8" measurements, and dispose it after the loop, before postCreate. I considered a using block, but a single explicit Dispose after the loop matches how the other panels are being changed. The layout code in between is plain arithmetic, so an exception there seems unlikely. For the dialog, form has to be declared as null, because it is only assigned on some branches. It is then disposed, if it was set, right before createDisplay rebuilds the controls. Disposing it before the rebuild is fine because the block has already been written back into dbs.

There is one risk. The comment above Clear says that values still only in a text box are lost unless updateList ran first. Disposing does not change that, but any code that holds references to old GTextBox instances across a rebuild would now touch disposed objects, so the findGTB callers still need a look. A test should rebuild a panel repeatedly and check that handle counts stay flat. It should also check that the widths come out the same and that block values survive an edit round trip.